In GoogleDriveDriver, the routine that resets and checks request status uses a bare literal 0 for "no error" in errorCode. That hides the meaning and can drift from the error codes defined elsewhere. The check should use the named success code so intent reads clearly and stays consistent.

The method records a timestamp. It then resets errorCode to 0, clears errorMessage and sets isSucceeded to true. Later, if the operation failed but errorCode is still 0 and more than UnityWebResponse.TIMEOUT seconds have passed, it reports 408. The 0 in both places means "no specific error was recorded", and ErrorCode.SUCCEEDED probably names that same value. Using the name makes the reset and the timeout check say what they mean. It also ties them to the shared error-code definitions rather than a literal that could silently disagree.

Behaviour should stay the same, provided ErrorCode.SUCCEEDED really equals 0. I still need to confirm that, and that errorCode's type compares cleanly with it. The 408 assignment stays a literal, since it is an HTTP status. A test should show that a failure that keeps the success code past the timeout becomes 408, and that a quicker failure, or one with its own code, is left unchanged.